Job variables are not handled according to the type code the caller gives. Our tests, and the PlatformManager example that users copy from, pass 0 for text variables such as Requester and SystemName and 3 for the boolean Approved. Those codes do not match the types the variables actually hold. A boolean such as Urgent, set through TAJob.InitNew, should also read back as a real true. Values passed to CreateNewJob, CreateNewJobAndProgress, ActivityComplete and ActivityCompleteAndProgress should keep the declared type, and the tests and example should use the correct type codes.

Right now this access-request test builds every text variable as Var(name, 0, value): Requester and SystemName in CreateNewJob, CreateNewJobAndProgress and ActivityComplete. It builds the approval as Var("Approved", 3, true) when completing the approvers' step. The type codes look like variant numbering, probably. If so, 0 means an empty or untyped value and 3 an integer, so neither one fits a string or a bool. The tests only pass because nothing checks that the code matches the value. Once the platform takes the declared type seriously, these calls either store the wrong type or get rejected. A job that should finish with JobStatus 1 after cleo approves could then stall or fail.

I could make the engine ignore the code and infer the type from the runtime value. I don't want that, though. The type is part of the public Variable contract, and the example program shows callers building new Variable("Requester", code, logonName) themselves. So I'll keep the contract and fix the callers. Text values get 8 and boolean values get 11. That covers this file, the sibling test file that uses SystemName and Requester, and the example program. That sibling file also has a GetJobsSummary aggregate assertion whose expected figure shifts from 7 to 10. I need to look at why properly typed variables change that aggregate rather than just accepting the new number. It is probably because the summarised field now sees real typed values.

The tests should pin several things. The input variables of the taken activity come back in order Requester, SystemName, with Requester reading "ben". The approvers' activity is offered to Approvers. Completing with a boolean true under code 11 takes the job to status 1. Job props still report "IT Access Request". In the common library, a bool variable initialised through InitNew should start false, be set to true, and read back as true from InitExisting.